Several view-building methods in the Pages views use vague local names such as sl and sl2 for layouts, which makes the code hard to follow. The locals should be renamed so each name says what the element is for. Screen layout and behaviour must stay exactly the same.

In this view, the horizontal StackLayout with padding 8,4 is the status bar. It sits between the busy indicator and the result list, and the comment there calls it the row count status, yet the code names it sl. The outer container that collects grid, loading, that bar and lvwList and then becomes Content is called sl2. Neither name tells a reader anything. I'll rename them statusBar and layout. That matches the outer-layout name one sibling view is moving to, so the pages read alike.

This is a pure local rename. The order of children stays as the comment describes. I need to check that no other member or lambda in the method already uses statusBar or layout, so the new names don't shadow or collide with anything. No behaviour changes, so no new test is needed. Building the project and opening the page to confirm the same layout is enough.